The console's view files have piled up using directives that nothing in them uses any more: namespaces, aliases such as Tracer, and a few duplicates. This noise hides what each window really depends on. The aim is to trim each file to the imports it actually needs, with no change in behaviour.

The ManufacturerChoose window imports ActionBarCommands, Commands, Controllers, Exceptions, JDSapi, Logging, Utilities and View.Localization, plus a Tracer alias. As far as I can tell, the class body uses types only from the System namespaces, Model and Slices. The same drift shows up across the View project. See_Report, WidgetNavigator, License_Binding and managed_product carry similar leftovers, and License_Binding even imports Exceptions twice. I plan to keep Model and Slices here and drop the rest, along with the stray blank lines before the namespace.

An unused using is harmless to the compiler, but an alias like Tracer can hide whether logging is still wired in. Extension methods are the trap: if any call in the file resolves through one of these namespaces, dropping it breaks the build. The file still needs a careful look for that. The check is simply that the solution compiles cleanly, with no new errors or ambiguity warnings.